The system service's periodic clean-up of old inspection data has no test covering it. It is handed a number of days and is expected to remove every inspection task that began earlier than that cutoff, along with its per-task defect tables and its image folder under the data path, including any sub-folders inside it. Because nothing checks this, a regression could quietly leave stale rows, orphaned tables or full disk folders behind. We want an automated check, in the same style as the other workflow tests, that confirms all three are gone.

The clean-up lives in a non-public handler, OnCleanHandle, on SystemService, which I reach through the singleton from GetInstance. The existing tests already invoke private members through a Call helper. I probably pass the handler a single object array holding the day count, but I still need to check the argument shape the handler actually unpacks. Going through the handler, rather than reimplementing the deletion in the test, means the test exercises the real code path: the task row, the two tables named tbl_defect_image_ and tbl_defect_item_ plus the task name, and the folder under Inspect_image named after the task.

For setup I insert a task into tbl_inspection_task through the MySQL connection from the ConnStrLibrary app setting. Its begintime is fixed on 2000-01-01, and its name is a random "T_" prefix plus twelve hex characters, so it cannot collide with real data. I create the two tables and a folder that holds a die_1 sub-folder containing a file. That sub-folder is there on purpose: a non-recursive directory delete would fail or leave it behind. I compute the days from now back to 2000-06-01. That makes the cutoff fall after my fake task, but almost certainly before any genuine task, so running the test does not wipe real inspection history. Table names must be backtick-quoted, since they are built from the name.

The test should pin down three things. No row with that name remains. information_schema shows neither table in the current database. The folder no longer exists. I close the connection at the end. No production code needs to change for this; the test only documents and guards the existing behaviour.